Goods item slots are reused across rewards, and they carry stale state from whatever was shown before. A slot that first shows a color (no icon) and then a pet keeps its icon hidden. Prefab variants without a rarity-letter image throw when showing an empty pet slot or a skill, or when toggling content. Reused slots should always display the current item correctly.

SetGoods in GoodsItem and its subclasses only turns on the parts each branch needs. Apart from txtCount, it never resets what an earlier call turned off. For a pet, the GoodsItemRewardList 241 branch and the GoodsEfcItem spirit-gear branch set colors but leave imgIcon however the earlier call left it. So a slot that first showed a color, which probably hides the icon, keeps the icon hidden for the pet. The same goes for imgBg after an empty pet slot, and for txtRarity on the box paths. I enable each of these in the branch that uses it; imgBg is turned on at the top of SetGoods. A full reset of every element is the other option, but it would mean touching every branch.

Separately, imgRarityLatter is used without a check in the empty-pet branch, the skill branch and SetActiveContent. Prefabs that lack that image hit a null reference there, so I add null guards. The test reuses a reward item for a color and then a pet and asserts that the icon is enabled. It then destroys imgRarity on a plain item, runs the empty-pet, skill and SetActiveContent calls, and checks that the icon ends up disabled.